The setup test that round-trips a module's settings file claims to check connection 2's own port, but it only opens frmASRConnect directly and reads the default 1025. That proves nothing about what the downloaded file carries. The test should change that port in the saved file and then reach the connection dialog the way a user does, from frmASR's button. That way the edited value is really checked. Under Mono this path also has to work and must not hang the test run.

Right now DownloadAndEdit changes only the user IP address in the downloaded file, from HC0A80001 to HC0A80009. The test then opens frmASRConnect as a form of its own and asserts OwnPortNo_2 is "1025". That passes whether or not the file's connection data is loaded. I'll also rewrite the connection 2 line in the file, replacing "2,H0401," with "2,H07D0,", which is 1025 becoming 2000. The test then opens frmASR and clicks ASR_CON_Command, so the dialog opens modally as it does for a user. A modal dialog blocks the job thread, so the Ui helper needs a way in. Its message-box watcher already handles Mono MsgBox and file dialogs. It can pass any other visible modal form to a callback set by the test, then close it. The callback captures OwnPortNo_2.Text, and afterwards I assert "2000". The callback must be reset in Run so it can't leak between tests.

Two edge cases. First, a dialog the watcher doesn't handle would hang the run forever. So the job thread should be a background thread, and Join should time out and fail the test. Second, Mono disables every other form during ShowDialog, including the hidden frmASR. frmASRConnect and frmASRIO take a disabled Conn_Command to mean "connected" and would then try to re-read the connections. So both re-enable frmASR before they read that button. The test should pin down that the edited port reaches the dialog, and that the same three status messages still appear.